Test classes in the MqHRITActionExec and RecordImporter test projects each carry their own private copy of the same record-creating helper, and upcoming test classes need it too. Provide one shared helper for adding a record by field/value pairs, so the tests stop duplicating it.

Today the MqHRITActionExec test class has a private static Add that takes a VNProject and alternating field/value pairs. It fills FieldValuesToSave, casting each field to DeclaredDtsField, creates the record, asserts the ID is positive and returns it. The RecordImporter test class has an identical internal static copy. New tests like the Google and school roster ones need the same thing, and a third or fourth copy would only drift. The shared TestServer class in the Tests namespace already holds OpenSession, NewFolder and Store, so Add belongs there as a public static method with the same body.

I'll remove the local copies and add "using static Tests.TestServer" so the existing Add(...) calls still compile unchanged. Other call sites should either use that static import or write TestServer.Add. The behaviour must stay exact: pairs read two at a time, the same cast, and the assert on id > 0. The existing tests that create records through Add should then pass as before.